After the first supplier load, later loads should only refresh suppliers already stored in the local table. Today they also insert any supplier whose vendor ID is not yet stored, and that extra insert is not wanted. The supplier table should stay limited to the rows from the first load.

Today `InsertorUpdateSuppliers` inserts the whole list when the `SupplierTable` count is zero. Otherwise it reads every stored row into memory and collects their `VendorId` values. It calls `UpdateAll` on the incoming list, then `InsertAll` on the suppliers whose `VendorId` is not in that collection. The update works by primary key, but the insert filter works by vendor ID. Unless the two are the same column, which still needs a look, the two steps can disagree. One supplier could be updated by key and also inserted again. Or an insert could hit an existing key, throw, and fall into the catch, which may cost part of the load.

The wanted behaviour is update-only, so I drop the vendor-ID read and the second insert. I do not switch to an insert-or-replace or match on primary key, because either would still add suppliers. Suppliers missing from the table are then left out on later loads, and the doc comment has to say that. An empty table still gets everything inserted. A test should check that a second load updates changed fields and leaves the row count unchanged when it includes an unseen supplier.